The device's start frequency is read back wrong whenever its value does not fit in 16 bits, because only part of the field is decoded. Separately, parsing an empty data log should just succeed with no entries, without running the entry search. Both need fixing so readings and log handling are reliable.

In the settings read-back, stepDirection and detectionThreshold are decoded as 16-bit values at offsets 0 and 2, and stepSize as a 32-bit value at offset 4. startFrequency, at offset 8, is decoded with ToUInt16, so only its low two bytes are kept. That is probably wrong for a frequency, and the layout suggests a 32-bit field like stepSize. I'll switch it to ToUInt32 at the same offset. I still need to check that the startFrequency field's type can hold a 32-bit value, and that ReceivedData always has at least 12 bytes, or the wider read will throw.

In the log parser, logEntries is cleared and then a while(true) loop searches from one past startIndex for the 0xFF that marks each entry. With an empty datalog there is nothing to find, and it is unclear how that loop behaves. The simplest fix is to return SUCCESS right after clearing when datalog.Count is zero, leaving logEntries empty. Tests should cover a start frequency above 65535 and an empty datalog that returns SUCCESS with no entries.